The self-update has two problems. The update prompt only gives the new version number, so users cannot see what changed before deciding to install. The release metadata already carries notes, and those should be shown in the prompt. Also, once the user accepts, the helper script that swaps the executable fails when it replaces the file, so the update never completes. The swap must work so the program is actually replaced and restarted.

Today the update check reads the release list, compares versions, calls ShowUpdateAvailable and then InstallUpdate with only the zip URL and the version. The MessageBox text is just the localized "new version available" sentence. The first release entry, res[0], probably already has a "notes" field. I'll read it with the existing JS and JObj helpers and pass it to InstallUpdate as a third parameter. It defaults to an empty string so other callers keep working. The notes go after the translated sentence, separated by a blank line, and only when they are non-empty, so a release without notes shows the same text as before. I'm not putting the notes through Lang, because they are free text from the server. I still need to check that JS returns "" rather than null when the field is missing, or the non-empty test needs to handle null too.

The second problem is in the generated PowerShell. It calls [IO.File]::Replace with $null as the backup path. PowerShell converts $null to "" when it binds to a .NET string parameter, and File.Replace rejects an empty path, so the swap throws. Passing [NullString]::Value sends a real null, meaning no backup. I'll leave a comment explaining why, so nobody "simplifies" it back to $null. Tests against the stub server should check that the answered dialog text contains the notes, and that after an accepted update the executable is really replaced.